The cumulative-employment detail form for a person (FrmPersoaneCumulDetalii) still reads session state from the old AppContext holder: the display culture, the current payroll statement, the current personnel statement and the number of working days. The rest of the application is moving to a single shared source for this state. This form should read the same values as everything else, so its change detection, versioning, invalidation and salary computation never disagree with the other screens. It should also stop depending on AppContext, so that the holder can eventually be retired.

Today the form uses AppContext in several places. When it loads, it stores two baselines: a partial hash of the payment row and a full hash of the detail row, both built with AppContext.AppCulture. On save, it hashes the incoming plataIncadrare the same way and passes it with the start hash to PersEditOnBeforeSave. If invalidation is requested, it takes the rows to invalidate from AppContext.CurrentStatPlata.IDStatPlata. Inside the transaction, it opens a new version through StatePlataManager or StatePersonalManager only when the relevant statement's Stare is not 1. FormClosing and the OK path recompute the full hash and compare it with the baseline. The recalculation calls ComputeSalaryForCurentPerson with AppContext.NrZileLucratoare.

The problem is that there are two sources of truth. Other forms already read the personnel statement, school settings and working days through Globals (GetStatPersonal, GetSetariScoala, NrZileLucratoare), and culture comes from SelneRia.Cache.RunningCulture. If AppContext and Globals ever point at different statements, this form could invalidate or version the wrong statement. It would also compute salaries with a different day count from the report screens.

I will move each use to Globals.GetStatPlata(), Globals.GetStatPersonal(), Globals.NrZileLucratoare and SelneRia.Cache.RunningCulture. I considered turning AppContext into a thin facade that forwards to Globals, which would leave this form untouched. I am rejecting that because it keeps the old holder alive and hides which source is really in use. The aim is to remove the dependency, not to mask it. I am also not caching the statement in a field when the form loads. Reading it at the moment of use matches how the other screens behave and follows the working statement if it changes. In the transaction I call GetStatPlata() twice, once for the Stare check and once for NewVersion. I still need to check whether that getter returns a cached object or hits the database. If it hits the database, the two calls could in principle see different data, and reading it once into a local would be cleaner.

Culture needs the most care. The hash strings format numbers and dates, so the baseline and every comparison must use the same culture. If even one site kept AppContext.AppCulture while the others used RunningCulture, and the two cultures differed, an untouched form would look dirty and prompt on close. On OK, the same mismatch would trigger a save that nothing asked for. That is why all four hash sites switch together: load, save, FormClosing and the OK comparison. The Stare == 1 rule stays exactly as it is, and so does the branch on FrmPersoanaState. Only the source of the statement object changes.

Alongside this form, other places are dropping the same dependencies. The communication classes are switching message text to WinSal.Resources.Mesaje and removing unused usings. The OP report form is replacing its context object with Globals. I should search the rest of the project for remaining AppContext.CurrentStatPlata, CurrentPersonalState, NrZileLucratoare and AppCulture references before removing anything from AppContext.

Tests should pin down four behaviours:
- Opening the form and closing it without edits shows no "data changed" prompt.
- Saving with the statement's Stare not equal to 1 creates a new version, while Stare equal to 1 saves into the current version, for both the payroll and the personnel path.
- Invalidation targets the rows of the statement returned by Globals.GetStatPlata().
- Recalculation uses the working-day count from Globals.